The test that opens the product list from the products form drives the dialog with its own timer, then fires the picture box's click by reflecting into Control.OnClick. That is a private hook, not what a user does. This test should act the way a user does, like the other console tests, and handle the dialog the same way they do.

Right now the test builds a Timer with a 300 ms interval. On each tick it looks through Application.OpenForms for a visible mcSubFormProduct, sets listed, and cancels that form. It then reaches pictureBox4 through reflection and invokes the protected OnClick, and disposes the timer afterwards. The shared test class already has OnDialog<T>, which watches for a visible dialog of type T that is still at DialogResult.None, acts on it, and cancels it if it is left open. That helper is also gaining a guard so it does not act while an OnLoad that pumps messages is still on the stack. Keeping a private copy of that logic would lose the guard and repeat the same code.

So I import ConsoleJobsTests statically, call OnDialog<mcSubFormProduct> with an action that only sets listed, and then click the box through UserInput.Click instead of calling OnClick. That makes the click a real one on the screen, so the form probably has to be shown and its box visible. I should check that the setup earlier in the test does this. The assertion stays as before: listed must be true, so the click really opened the product list.